The settings-loading code in SharedCode has small readability blemishes. The tilt-angle default is written as a cast integer instead of a float literal. This is part of a wider cleanup of clumsy names, dead fields and redundant statements across the menu and networking scripts. Behaviour must not change.

When SharedCode loads player preferences, it reads mTiltAngle with PlayerPrefs.GetFloat("mTiltAngle_f", (float)90). The cast from an integer literal works, but it reads as though a conversion matters. Writing 90f expresses the same float default directly. The value stays 90.0 and the key stays "mTiltAngle_f", so stored preferences are read exactly as before. I leave the neighbouring mSwipeSensitivity default of 1 alone. Its implicit int-to-float conversion is already clean, and I want this to remain a pure literal tidy-up.

The same pass touches other scripts. It drops an unused dictionary and import in GameOptionsScreen and a duplicate assignment of rowPosition in RoomLobby. It renames unclear locals such as WhatToReplace and IE to words and eq, and removes a stray semicolon in HttpQueue. Nothing in this pass should change behaviour. The only check worth pinning down is that a fresh profile still gets a tilt default of 90.